The toolbar has no Forex calculator and no sound settings. Traders want to work out margin, profit and pip value for a symbol at a given volume and prices. They also want to switch the program's sounds off and have that choice remembered after a restart.

TradingWindowManager builds its tool windows through static partial factory methods such as CreateCalculatorWindow, which pairs CalculatorWindow with a fresh CalculatorViewModel, and CreateUserSearchWindow. It has no factory for a Forex calculator or a sound settings window. The tests call ShowForexCalculatorWindow and ShowSoundSettingsWindow on the manager, so the declaring half of the partial class probably needs matching partial declarations and Show methods. I follow the existing calculator pattern instead of opening these windows from somewhere else. That keeps window creation in one place.

The Forex window needs a new ForexCalculatorViewModel as its DataContext, the way the plain calculator does. The sound window binds straight to SoundService.Instance, so it needs no view model. For the tests: the sound test pins down that unchecking the box turns SoundService off and that a newly constructed service reads the setting back as off. The Forex test pins down the empty-volume message and the exact EURUSD margin, profit and pip value figures.